The expression that sets whether the security panel is enabled, and whether the DPM3-plus inactivity warning picture is shown, checks `!m_bIs9400` twice. It is redundant, and it reads like a typo for a different device check. The condition should state each device exclusion once, so it is clear which models are excluded.

Right now `panSecurity.Enabled` and `picDPM3PlusInactivityPeriodWarning.Visible` are both assigned from one chained expression: `m_devSettings.Caps.Security && !m_bIs9400 && !m_bIs9400 && !m_bIs9450`. The repeated `!m_bIs9400` does no harm to the result, since the same flag is ANDed twice. But it makes a reader wonder whether a third model flag was meant. I can see only 9400 and 9450 flags here. No other model flag appears in the surrounding code, so I treat the repeat as a duplicate and not a missing check. Whether any other device flag should be part of this condition still needs a look.

The fix is to drop the duplicate term. The condition then becomes security capability and not 9400 and not 9450, and it behaves exactly as before. The chained assignment stays as it is, so the panel and the warning picture still move together. The `checkBoxProhibitFileAlteration` line after it is unaffected. A test should confirm that for 9400, for 9450, and for a device without the Security cap, the panel is disabled and the warning is hidden. For any other device with the Security cap, both should be enabled and visible.